The view model that drives downloading and sharing of clips and screenshots no longer builds. The download and share helper classes now use different names for their state, status and media-type values, and the view model still refers to the old names. It also imports a namespace it does not need. The view model should compile against the helpers as they are now. Every download state and share status should keep producing the same user-facing message, loading indicator or toast as before, and a paused share should be reported rather than silently ignored.

The view model switches on DvrHubDownload.DOWNLOAD_STATE and DvrHubShare.SHARE_STATUS to show progress text, loading masks and error toasts. It also sets DvrHubShare.SHARE_TYPE when it builds a share item and when it works out the download folder and file name. Every member it uses has a name the helpers no longer define: PREPARE, REDOWNLOAD, ERRORQUIT, NETWORKUNSTABLE and CANCELED on the download side; INIT, SETUP, ACTIVE, COMPLETED, CANCELED, ERROR_BLOCKED and ERROR_SOMETHING on the share side; and the DC_SHARE_WIN8_TEXT, DC_SHARE_WIN8_VIDEO and DC_SHARE_WIN8_PICTURE media types. The using for GameTubePortable.Sound is probably stale as well. Nearby files are dropping similar Helper imports.

I could add aliases or shims in the helper classes so the old names keep working. That would leave two vocabularies for the same states, and the rest of the project is already moving to the new names. So I will update this file to use the helpers' current names directly and keep each case body exactly as it is.

Mapping the names is mostly one to one, and I go by what each branch already does. START is the prepare message. DOWNLOAD_AGAIN is the redownload message. FAIL calls Delegate_Notify_Download_Error with "FAIL". PAUSE keeps its special handling when inMessage is "1" or "2". CANCEL shows the canceled message. For sharing, SHARE_DOWNLOAD shows the prepare text and SHARE_START the setup text. DOWNLOAD_RUNNING starts the loading mask, and SHARE_FINISH stops it with the done text. SHARE_CANCEL shows the canceled message and calls HandleExitShareTypeMessage. DOWNLOAD_IS_BUSY shows the cannot-share text. The media types become TEXT, VIDEO and IMAGE.

There is one real gap. The share status now includes DOWNLOAD_PAUSE as well as DOWNLOAD_FAIL. If I only mapped the old error case, a paused share would fall through the switch with no feedback, and the loading mask from DOWNLOAD_RUNNING could stay on screen. I will let DOWNLOAD_PAUSE fall through to the same toast as DOWNLOAD_FAIL. That matches how the old catch-all error behaved.

I also need to check that the picture branch in GetFolderName and GetFileName still works. It compares against IMAGE and returns "DVRXBOX/Screenshots" and a ".png" name. The download-data builder passes VIDEO for video types and IMAGE otherwise, so both calls must use the same member. Other consumers of these enums may still use the old names. The XboxLive request code is being updated for renamed hostname, trending and request-state values, and I should check the rest of the project for leftover references before calling it done.

A test should feed each DOWNLOAD_STATE and SHARE_STATUS value to its handler and check which message or loading call is made. It should also check that DOWNLOAD_PAUSE produces the unexpected-status toast. For GetFolderName and GetFileName, it should confirm that IMAGE gives "DVRXBOX/Screenshots" and an id-plus-".png" name, and that the share item's ShareMediaType is TEXT, VIDEO or IMAGE according to the share type.